The aggregate function overrides (running maximum, sum, product and similar) still take their aggregator argument as the vague `BoxedCast` type. This does not describe what the argument is. They should use one clearly named range-aggregator type throughout, so the override signatures agree with their base class.

This class keeps a running maximum. In `Start4` the first value replaces the seed, and later values replace it only when strictly greater. `AddSubscriber` ignores the caller's `master` argument and passes `ConstSpec.Undostack`, cast to `BoxedCast`, to the base. The parameter type is what is changing. The sibling aggregate classes are moving from `BoxedCast` to `TRangeAggregator` at the same time, and since these are overrides, the base declaration probably changes too. Every override has to match it exactly, or the build fails. This file therefore needs both the parameter types and the cast on the constant changed.

I only retype. The comparison logic and the choice of a fixed `ConstSpec.Undostack` stay as they are. I should check that `ConstSpec.Undostack` can really be cast to `TRangeAggregator`. I should also check for any other callers or overrides still using `BoxedCast`. A test should confirm that max results, including ties and a first value below the seed, are unchanged.